The OGS is meant to draw water from a RenlaLix water storage, but its test feeds it from a "WaterTank" def instead of the water tower the mod actually provides. The building also latches onto its sewage-mode pipe rather than its water-mode pipe, so this path is not exercised as players build it. The test should use the DBH_WaterTower building so it guards the real setup. Separately, this test file carries its own save-and-reload helper although the shared test host now offers one, and the two should not drift apart.

In the OGS test, water comes from a CompWaterStorage on a building spawned as "WaterTank". That name is probably not the tower players build. On the building side, SpawnSetup caches waterpipe as the first RenlaLix.CompPipe whose mode is Sewage, yet the field's name and the building's purpose are about water. Once the building picks the Water-mode pipe, the test has to spawn a real water building on that net, so I switch it to DBH_WaterTower. The rest stays as it is: set WaterStorage to 10, power the OGS, tick 120 and check the tanks. That way the test checks the OGS against the water net players actually use.

The file also has a private Reload<T> for Thing. It saves through Scribe_Deep, optionally despawns the original when a map is given, loads the element back, and respawns it at the old position and rotation. The shared host now has Reload<T> for any class that is IExposable, which returns a freshly loaded copy. Keeping two helpers invites divergence, so I remove the local one.

The shared helper does no spawning, so the map case has to be handled at its one caller. For the liquid tank, I reload the tank first, while the original is still spawned. This matches the old order of save before despawn. Then I despawn the original and spawn the copy with GenSpawn.Spawn at tank.Position and tank.Rotation, using WipeMode.Vanish and respawningAfterLoad true. The copy runs SpawnSetup the way a loaded save does. The assertion then reads compound.Keys on the respawned copy and still expects only 1, the LOX choice. The EVA suit case never needed a map, so it simply calls Host.Reload(suit) and still expects co2Scrubber to be 250.

The tests need to pin down that the OGS, wired to a water tower, makes progress after the ticks. They also need to check that the liquid tank's compound choice and the suit's scrubber charge survive a reload. Other test files are moving to a shared Host.Animal helper at the same time. That is unrelated to this file but comes from the same push to consolidate test fixtures.